The store classes under StorePlugin.Stores mix naming conventions for private static members. The static readonly category list in the Hangar-backed store and the generated regex method that sanitizes plugin names for file names use camelCase. C# convention, and most likely the project's analyzer rules, expect PascalCase for these. Bring the names in line so the code reads consistently and stops producing naming warnings. Store behaviour must not change.

In this store, paperHangarCategories is a private static readonly list of IStoreCategory entries ("Popular Plugins", "Installed Plugins", and so on). GetCategories returns it through Task.FromResult. The method pluginNameSanitizer is a [GeneratedRegex("[^a-zA-Z0-9_\\-]")] partial method. The download-path code calls it to turn entry.Name into a safe file-name slug when the URL has no usable extension. Both work correctly. Only the casing is off, since static readonly fields and methods are conventionally PascalCase. I'm renaming them to PaperHangarCategories and PluginNameSanitizer. I'm not changing them to instance members or moving the regex into a shared helper. That would be a larger refactor than this needs, and each class currently declares its own partial regex.

A second store class in the same namespace also declares its own private pluginNameSanitizer and uses it to build fileNameSlug. I'll rename it there as well so the two stay consistent. Renaming the partial method declaration is enough, because the source generator emits the body under whatever name is declared. The regex pattern, the "_" replacement and the extension fallback stay exactly as they are. Everything is private, so nothing outside these classes can break. I should still search for any other references so the build stays clean. No new test is needed. Existing tests on category listing and on sanitized file names for extensionless URLs should keep passing unchanged.